Building daylight analysis results fails when a zone pair has only a proposed zone and no existing zone. This happens for example with new-build rooms. The summary totals for sunny hours cannot be read, and the per-window comparison misbehaves when one side's window is missing. Results for such projects should still be produced. The totals should come from whichever zone exists, and windows with no data on either side should be skipped cleanly.

Right now the metadata block always walks ZonePairs.First().Value.ExistingZone.Windows. If the first pair has no existing zone, that dereferences null before any results get built. The totals are assumed identical for every window, so any window with sunny hours will do. I'll use the existing zone when it is present and fall back to ProposedZone otherwise, which keeps current behaviour for normal pairs. A pair with neither zone would still fail here. That probably can't happen, but I should check how ZonePairs is populated.

The skip check further down has its logic wrong. It only skips when both windows are non-null and both have a null AnnualSunnyHoursCount. So a pair with one window missing and the other empty falls through, and the later code would probably dereference the null window. I'll change it so each side counts as "no data" when the window is null or its count is null, and skip only when both sides have no data. Tests should cover a proposed-only first pair producing totals, a pair with one missing window and one empty window being skipped, and a pair with one missing window and one populated window still producing a row.